The page-building code in the ASP namespace is inconsistent. Every control-builder method that applies theme skins first casts the page class to Page before passing it to ApplyStyleSheetSkin. Other page classes in the project already pass the page instance straight through. The cast does nothing, because the class already is a Page, and it clutters a large, repetitive file that people have to read and compare against its siblings. I want these calls cleaned up to match the plainer form used elsewhere. Nothing the page renders or does should change.

Right now each builder method in this file creates a control, assigns it to its field, sets TemplateControl on most of them, and then calls ApplyStyleSheetSkin with the expression ((Page)(this)). The same pattern covers GridView9, btn_add_others, the college and department labels and drop-down, the staff department, type and designation text boxes, check boxes and check box lists, panels 7, 8 and 10, the PopupControlExtender12, 16 and 17 extenders, btn_staff_go11, and lbl_popstaffby. After the skin call, the methods go on to set ID, CssClass, Text, event handlers and so on.

The cast is an upcast. ApplyStyleSheetSkin takes a Page, and this class probably derives from Page through its code-behind base, so ((Page)(this)) and plain this produce the same reference and the same call. The explicit form is noise. A sibling page already calls @__ctrl.ApplyStyleSheetSkin(this), and another file is being tidied the same way. So the goal is uniformity and readability across these builder files, not a behaviour fix.

I could keep the cast for explicitness, or assign this to a local Page variable first. Another file in this group does the local-variable version and is being simplified too. The direct this argument is the shortest form and the one already in use, so I'm standardising on it. I'm not touching anything else in these methods. The order stays the same: skin is applied before ID and the other properties, so any values set later still override theme defaults. TemplateControl assignments stay where they are. The check boxes and check box lists that don't set TemplateControl keep that difference, because it is unrelated to this cleanup.

Dropping the cast only compiles if the class really is assignable to Page. I believe it is, but I should confirm the base type of this partial class before relying on the implicit conversion. If it were only a UserControl, the old cast would already have been a compile error, because no conversion exists from UserControl to Page, and removing it would leave a compile error. It would not be a silent change. The PopupControlExtender calls matter too: that type comes from AjaxControlToolkit, and I need to check that its ApplyStyleSheetSkin is the inherited Control method taking a Page and not some overload where removing the cast would pick a different method. With a single Page parameter, overload resolution is unchanged.

The builder methods for controls further down the file, beyond lbl_popstaffby, probably follow the same pattern and should get the same edit so the file ends up consistent. The related page files are being cleaned up alongside this one. After the edit, searching for "(Page)(this)" inside ApplyStyleSheetSkin calls is a quick way to confirm nothing was missed.

As for tests, there is no new behaviour to pin down. The useful check is that the project still builds and the page still renders with the same skin-applied styling. If a theme assigns a SkinID or default properties to any of these control types, the rendered markup before and after should be the same. The CssClass values, such as "btn1 textbox textbox1" and "textbox txtheight2", should still end up on the controls, since they are set after the skin is applied. A render comparison of the page, or a smoke test that loads it and triggers the Go button and the check box list postbacks, would be enough.